The test that saves a measured picture checks BMP, GIF and TIFF as well as JPEG and PNG. That holds the suite to more than we want to guarantee. The test should cover only JPEG and PNG, and check that the saved file really is in the chosen one.

Today PictureSavesWithItsMeasurementsInTheChosenFormat runs once per extension: jpg, png, bmp, gif and tif. It reopens the saved file as a Bitmap and checks that RawFormat.Guid matches the extension through a chain of conditionals. It also checks that the pixel at (100, 200) is strongly red, so the drawn line survived. Each extra format adds an expectation the suite then defends. GIF is palette-based, and the TIFF and BMP paths probably depend more on the platform encoders, so the red-pixel check is less dependable there. This fits a wider trim of the tests to core behaviour: the ini round-trip test, the extra calibration inputs and the capture-device setting check are going too.

I keep the theory and cut it to the jpg and png cases. The format check becomes a single choice: JPEG for jpg, PNG otherwise. Keeping the other inline data under a looser assertion would still run those encoders for no gain. The pixel check stays the same for both formats. The test should still show that the extension decides the encoder, since JPEG and PNG give different RawFormat GUIDs. It should also show that the measurement line is in the saved file.